Adding a friend by name accepts the wrong person. The first search result is accepted whenever its name has the same length as what was typed, so "Zed" can match someone else. The friends list also goes stale: reloading keeps names of removed or renamed friends, so the game still treats them as friends. Adding a friend should take only the user actually typed, and a reload should reflect the server's current list.

Today AddFriendDialog.OnAddFriendButton puts the raw input into the search query and accepts users[0] when its name is the same length as the input. Any same-length first hit passes, and input containing spaces or reserved characters goes into the URL unescaped. I'll escape the query and compare the name exactly, ignoring case as the search does. That way "Zed" does not take Zedd, and "Zed " with a trailing space fails instead of being added by accident. In EraDB, the friends reload replaces friends but only appends to friendNames, which isFriend reads. So duplicates pile up and old names stay. Clearing friendNames before refilling it fixes that without changing isFriend. I'll also point ClanEditAddress at the clans update endpoint, since it currently targets a skill-unequip path.

The social test should register Zedd next to Bob, add the trailing-space "Zed " case, and keep the existing not-found and already-friends notices. After Bob is renamed to Robert, adding Zedd triggers a reload. The test then waits until isFriend("Zedd") holds and asserts isFriend("Bob") is false, which shows the stale name is gone.